Custom field values and hidden field names that contain characters like quotes, angle brackets or ampersands break the generated edit form: inputs get cut short or stray markup appears. Users should see and edit exactly the text stored, and it should save back unchanged.

The control builds each row by calling string.Format on the domItemHid, domItem and domItemArea templates, dropping item.FielddName and item.FieldValue in as raw text. ItemType 1 goes into a text box and every other type into a textarea. A value holding a double quote ends an attribute early, and a value holding "<" or "&" is read as markup. So stored text is not shown as it really is, and on postback the browser sends back something different. I plan to wrap these three arguments in System.Web.HttpUtility.HtmlEncode at the point where they are inserted. Changing the templates would not help, because the values only join the markup inside string.Format. HtmlEncode also escapes quotes, which the attribute values need. For the textarea body, escaping "<" and "&" is the part that matters.

A null FieldValue should stay harmless, since HtmlEncode(null) returns null and string.Format renders that as empty. Because the browser decodes entities before posting, the code that reads these fields back should get the original text without any decoding of its own. That is worth confirming in the postback handling. item.FieldNameWeb still goes into domTr unencoded and needs a look as well. A test should render a field whose name and value contain quotes, angle brackets and ampersands, and check that the markup is well formed. It should also check that a submitted form stores exactly the original value for both the text box and the textarea types.